The main toolbox XAML file setting can hold a path relative to the app data folder, but the view model resolves it against the process working directory. The file picked on the options page or the default is then often not found. Relative settings should resolve against the app data folder everywhere.

Right now the create-classes command in this view model reads Settings.Default.MainToolboxXamlFile as it is. So a relative value, such as the default app_data path or a file chosen on the options page, resolves against whatever the working directory happens to be. CanCreateCsClasses calls File.Exists on that same raw value. As a result, the command can be disabled, or it can read the wrong file, when the app is launched from a different folder. The options dialog already treats the setting as relative to the app data folder, but the CsClassesCreater factory in App does not, so this view model is not the only part that disagrees.

I'll resolve the path with Path.Combine(AppData.AppDatasFolder, setting) in both the command and the CanCreateCsClasses property. The options dialog and the CsClassesCreater registration will use the same expression, instead of FileHelper.GetAbsolutePath and the raw setting, so every place computes the path one way. Path.Combine returns the setting unchanged when the setting is already rooted, so absolute paths chosen by the user keep working. UIPathProjectFile is left alone.

A test should check three things. A relative setting makes CanCreateCsClasses follow a file under AppDatasFolder, whatever the working directory is. An absolute setting still resolves to itself. The source path the command uses matches the path that CanCreateCsClasses checks.